Inside `StoryEdit.CheckStory`, the local flag that tracks whether a speaker is in the cast list (and then holds the result of the nested story check) is misspelled `CheakCha`. Readers stumble over it, and searches for "check" miss it. It should read correctly, and the validation behaviour must not change at all.

`CheckStory` declares a bool `CheakCha` and uses it for two things. In the dialogue case it is reset to false, then set true if `SD.storySayer` matches an entry in `出场角色列表`. If it stays false and the sayer is neither "玩家" nor "...", an error is logged and the method returns false. Later the same variable takes the result of the recursive `CheckStory(SSL)` call and makes the method return false on failure. The misspelling is the only problem, and since the variable is local, renaming it to `CheckCha` touches only this method.

I'm keeping the single shared variable rather than splitting it into separate flags for the two uses. A split would be a bigger refactor than a spelling fix and could quietly change the flow. Every occurrence has to be renamed together, or the method won't compile. Other files may carry the same typo and probably deserve a look, but that is separate from this rename. No new test is needed. Existing story validation, both unknown-speaker errors and nested list failures, should behave exactly as before.